The third-person follow camera tracks the role at the right distance, but a held W key does nothing, so the player cannot walk. Holding W should move the role forward along the ground, following the camera's facing, at half a unit per frame.

Today the test only checks the camera setup. The rpg follow component targets the role, sits at distance 9, and does not stay behind the target. Nothing reads keyboard input to move the role. Job 43 asks for W-driven walking, and the direction that makes sense is the camera's forward vector, because the camera can face any way around the role. The movement should be flattened to the horizontal plane so a tilted camera does not push the role into the ground. Speed is half a unit per frame, measured on the flattened forward.

The test records the start position and the camera forward, holds KeyCode.W through Host.keys for four frames, and then checks two things. The horizontal distance walked should be 2 times the length of the horizontal part of ahead, to one decimal place, which allows for the camera forward not being unit length in the plane. The walked vector should also have a positive dot product with ahead. Taking only the x/z components keeps the distance check tolerant of any vertical settling of the role.